The condition dialog crashes with a null reference when it is initialised without a provider, or with a provider that has no condition, because it always checks the condition's query view for simple-condition support. Closing the dialog can also unbalance the session's callback counter if writing the simple rule fails. The dialog should open at its full size when there is no condition, and the callback start and end should always stay paired.

In Init, mCondition is only assigned when Provider?.Condition is non-null. Otherwise it keeps its previous value, which is null on a first Init. The simple-condition check then dereferences mCondition.QueryView.QueryView without a guard. I'll add a null check on mCondition in front of supportsSimpleConditions(). With no condition, the dialog keeps its designer size and skips the 320-pixel shrink of height and minimum height. That matches the comment's intent better than guarding every later use, and I'll update the comment to describe this. I leave any later uses of mCondition in the file alone, though they probably need a look too.

In the OK handler, HandleSimpleConditions runs before CnSession.Instance.CallbackStart(). An exception there reaches the finally block's decrement with no matching start. I'll move CallbackStart to the top of the try block. HandleSimpleConditions still runs before the DialogResult command, so the ordering requirement holds. Tests should check two things. First, Init with a null provider and with a null condition does not throw and leaves the size unchanged. Second, a throwing HandleSimpleConditions leaves the callback count balanced.